The collectible star script, like the other pickup and trigger scripts, is cluttered with redundant casts such as ((Component)this).transform, ((Component)hit).gameObject, (GameObject)fx_collect and an (int) wrapped around PlayerPrefs.GetInt. The code is hard to read and maintain. It should be written in plain, idiomatic Unity C#, and what it does in play must not change at all.

In collctibleStars, Start builds the PlayerPrefs key "Level_…_Star_" + StarID and destroys the star if that key is already above zero. OnTriggerEnter checks for the "Player" tag and the notCollected flag. It then plays Sound_fx, spawns fx_collect, destroys the object, marks the key, and increments "AllStars". Many member accesses go through casts that add nothing. The class is a MonoBehaviour, so gameObject and transform are already available. Collider derives from Component, so hit.gameObject works directly. PlayerPrefs.GetInt already returns an int. Dropping the (GameObject) cast on fx_collect probably leaves the Instantiate overload and its return type the same, but I still need to check that fx_collect's declared type makes that true.

I keep this purely syntactic. I leave the order of calls alone: notCollected is cleared before the Destroy, and SetInt still comes after it. I also keep the zero-delay Destroy and the fully qualified UnityEngine.Object calls, so nothing behaves differently. The same cleanup goes into the coin, upgrade, heart, key, spikes, direction-change and air-mode scripts for consistency. A test should confirm that a star collected once vanishes on reload, that "AllStars" goes up by exactly one per pickup, and that the effect spawns at the star's position.